When a request carries a malformed parameter, for example an installationID that is not a GUID or a brandID that is not a number, the account pages answer with an empty or unhelpful result. They should answer with the standard generic error code of -1, so clients get a predictable failure. This covers password change, account creation and account update.

In the password-change page, brandID is parsed with int.Parse before the try block. A non-numeric value therefore throws outside the handler that logs errors. Inside the try, a bad installationID makes new Guid throw, and the catch only writes to the system event log. That leaves resultXML as an empty string, and the page returns nothing meaningful. I am moving the brandID parse inside the try so both kinds of bad input follow the same path. In the catch, I set resultXML with ReturnCodesHelper.BuildResultXML(ReturnCodes.GENERIC_ERROR), so the response still carries a result code. I prefer this to validating each parameter separately, because it also covers failures from the data layer.

The create-account page needs the same change. The update page also needs the catch assignment. A test should send installationID "bad" to all three pages and expect a result of -1. For ChangeAccountPassword with responseFormat json, the exact body should be {"Result":"-1"}.